The buttons along the bottom of the mobile app's wizard screens (Cancel, Next, Back, Pay) have no font set in their designer code. They therefore depend on whatever the platform or parent supplies, so their text can look different from screen to screen or spill out of the 20-pixel-high buttons. They should all show the same plain 8-point Tahoma text, like the other dialogs in the app.

The designer code for this form sets Location, Name and Size for butCancel, butNext, butBack and butPay, but never Font. Each button sits at x 3 or 162, y 270, and is 75 by 20 pixels. Because Font is never set, the caption uses an inherited or default font that no one has chosen, and in a button only 20 pixels high a larger or bold default can clip the text. The same gap exists in the other forms being updated alongside this one, including the Cancel, OK, Move, Retur, Print, Close and PutOnProtocol buttons. Those forms are getting the same fix, so this form should match them rather than do something of its own.

I'll set Font explicitly to a new Tahoma 8pt Regular on each button in InitializeComponent, next to its other properties. That is how the designer writes it and how the sibling forms do it. Setting the font once on the parent form and letting it inherit would also work, but it would change every other control on the form too, and it would break the pattern the other forms use. Location, Size and the rest stay as they are. A UI test could check that each button's Font is Tahoma at 8 points and Regular. The existing tests mostly drive buttons by tapping them, so this probably needs checking by eye on a device.